RoleService.GetRolesForToken still throws NotImplementedException, so callers cannot find out which roles belong to the user behind an access token. Given a token, it should return that user's roles of the requested role type. For an unknown or expired token, it should return an empty result rather than fail.

Right now the generic GetRolesForToken<T> on RoleService is only a stub that throws. The service already builds on an entity base with a cache and has access to Tokens and GetById, so what I need is the token → user → roles chain. I look the token up through Tokens.Find(token, false). I'm assuming that returns null for unknown or expired tokens, but that still needs a look. Then I load the User by found.UserId and filter user.Roles with OfType<T>, so a caller asking for a subtype like a team role only gets those.

Every missing link should end in an empty list, not null or an exception: no token, no user, or a null Roles collection. I materialize with ToList so the caller doesn't re-enumerate a lazy query. A test should save a user holding a role, authenticate to get a token, and check that the role comes back. It should also check that an unknown token and an expired one both yield empty.